The custom borderless form has several title-bar and activation quirks. With ControlBox turned off, clicking where the close button would be still closes the form. A double-click anywhere on the form toggles maximize, even in the client area or when MaximizeBox is off. When the form loses and regains focus, every top-level control comes back enabled, so controls the application had disabled on purpose become usable. New forms should also center the caption text by default. Title-bar behaviour should follow the form's flags, and the application's own Enabled settings should survive activation changes.

OnMouseUp checks each button region against its own flag. Minimize requires MinimizeBox, maximize requires MaximizeBox, but close checks only _closeRegion.IsVisible, and the comment says this is on purpose so Close works while ControlBox is off. That is the wrong behaviour: with ControlBox off the form should have no working caption buttons. I will add ControlBox to all three conditions rather than only to close, since a hidden control box should not leave minimize or maximize clickable. The comment has to be rewritten to match.

OnMouseDoubleClick toggles WindowState with no location or flag check. I will return early when e.Y is at or below HEADER_HEIGHT or when MaximizeBox is false. Using the existing header height keeps the double-click zone the same as the drawn caption. Only the vertical position matters, because the header spans the full width.

The activation problem comes from asymmetry. DisableAllControls sets Enabled = false on every top-level control, and the enable path sets Enabled = true on every control in Controls, so it cannot tell which ones were already disabled. I could store each control's prior state in a dictionary, but it is simpler to keep a list of the controls this form actually switched off. Disable then touches only controls that are currently enabled and records them. Enable restores only those and clears the list. Because already-disabled controls are skipped, a second deactivation without an activation in between does not record anything twice. A control removed from the form while it is in the list would still get Enabled = true. That is probably harmless, but it is worth a look. Nested children still follow their container, as before.

The _textAlign field defaults to Center now. Any DefaultValue attribute or ShouldSerialize logic on TextAlign probably needs to match, or the designer will serialize the wrong value. That still needs a look. Tests should cover several cases. With ControlBox off, a mouse-up over the close region must leave the form open. A double-click below the header must not change WindowState, and neither must a header double-click with MaximizeBox off. A control disabled by the application before deactivation must stay disabled after reactivation, while the others come back enabled. A new form must report Center alignment.